Reading a single record by primary key, or reading child rows by their parent relation field, fails when the entity's select statement joins other tables. The where clause names columns such as Id or ParentId without saying which table they belong to. If a joined table has a column with the same name, the database rejects the statement as ambiguous or filters on the wrong table. Both reads should always filter on the main table's columns, whatever tables are joined. Update, delete and partial-update statements must produce exactly the same SQL as they do today.

Both read paths start from SubCreateSelectSql and then add a where clause. The by-key read takes its condition from GetPrimaryFields, which walks the FieldCollection, skips fields that are not primary keys, and joins "Field=@Field" pairs with " and ". The relation read writes "RelationField=@RelationField" directly. Neither qualifies the column, so the filter is ambiguous whenever the generated select joins a table with a column of the same name. The new doc text says the main table is aliased "m." in joined queries. I still need to confirm in SubCreateSelectSql that the alias is always emitted, including when there are no joins, because otherwise "m." would break the plain case.

I could qualify names inside SubCreateSelectSql or rewrite the where clause afterwards. Prefixing at the point where the where clause is built is narrower. GetPrimaryFields also builds conditions for update, delete and partial update, and per its own comment it rejects tables with no primary key. Those statements probably run against the bare table, where "m." would be invalid. So I give GetPrimaryFields an optional alias parameter that defaults to an empty string. Only the by-key select passes "m.", and every other caller keeps its current output without being edited. The relation read builds its string inline, so I add "m." to its format directly.

The prefix goes only on the column, never on the parameter name. The parameter stays m_ParamsPrefix plus FieldName, so the existing parameter binding still matches. With a composite key, each " and " clause needs the alias as well as the first one, so both format calls get it. Composite parent links are still not expressed in the relation read, and that limit is unchanged. The order-by fragment comes from sortedSql and is not touched here. Whether it is already qualified still needs a look.

Tests should cover a by-key read and a relation read on an entity whose joined table shares the key or relation column name. Both should produce "m."-qualified conditions and return the right rows. A single-table entity should still work with the alias. Composite keys should show the prefix on every clause. The generated update and delete SQL should stay byte-for-byte the same as before.